Several Box operations silently ignore what the caller asks for. Copying a file under a new name keeps the old name. Setting shared-link access on a file (for example to company) has no effect. Deleting a non-empty folder with the recursive option still fails. A share duration passed when creating a link is dropped, so links never get the requested expiry. Each call should honour its arguments: the copy gets the new name, the access level is applied, recursive delete removes contents, and a positive duration sets an expiry that many minutes from now.

In the copy method the new file name is placed on the nested ParentFolder metadata, beside the target folder ID. Box reads the name of the copy from the top-level object, so the rename is lost. The fix is to set md.Name directly and leave only ID on the parent. In the update path that builds a shared link, the code creates a bare SharedLink and then writes to SharedLink.Permissions. That only works if SharedLink creates its own Permissions, which I still need to check. It also never copies sharedlinkAccess into Access. I will create Permissions explicitly and set Access to the lower-cased enum name only when a value is given, so that company comes out as "company".

The folder delete takes fRecursive but never puts it on the URL. I will append "?recursive=true" only when fRecursive is true, and leave null or false as a plain delete. Box then keeps refusing non-empty folders unless the caller opts in. The share method builds the request and sets permissions, but nShareDurationInMinutes is never used. I will set UnsharedAt from DateTime.UtcNow plus the minutes, formatted with DateTimeHelpers.DateTimeToIso8601, and only when the value is above zero, so 0 still means no expiry. The caller GetShare currently hard-codes 3600, so it has to pass nShareValidityInMinutes through, and its doc comment changes with it.

Tests should pin down four things. A 60-minute share should report an expiry between roughly 59 and 61 minutes from now. A move with company access should return "company". Deleting a non-empty folder should throw without recursive and succeed with it. A copy should land under the new name.